The code that sets a fish's vertical swimming range reads the two values from the water check into variables named min and max. Its comment even says the lower bound "mixes max and min", so it looks like a bug. I want names and a comment that show what the values mean, with behaviour unchanged.

Right now, when `isWater(startPos, ...)` succeeds, the fish gets `rangeY.x = max + 0.5f - min` and `rangeY.y = max - 0.5f`. If you read the names as range bounds, the lower bound is nonsense. If the first output is instead the water depth and the second is the surface height, then surface minus depth is the bottom. The formula then keeps the fish half a unit above the bottom and half a unit below the surface, which makes sense. The fault is in the naming, not the arithmetic. That is why I rename the values to `depth` and `surfaceY` and rewrite the comment rather than "fixing" the expression to `min + 0.5f`. That fix would change behaviour based on a misreading.

I still need to check the parameter order and meaning in `MyGameMgr.isWater`, and probably rename its parameters the same way. The same kind of cleanup applies elsewhere, for example the `day` variable that actually holds a tick in the hour slider. Very shallow water, where the depth is under one unit, gives a lower bound above the upper bound. That case deserves a separate look. A test should check that for a known surface height and depth, `rangeY` equals surface minus depth plus 0.5 and surface minus 0.5, the same as before.